Saving a game writes its views and timers in whatever order their tables happen to hold them, so two games in the same state can produce different save files. A game that is saved, loaded and run on should behave exactly like the original and save to the same text. That holds even with computer opponents and their seeded random draws. Views and timers should be written in a stable order.

Right now SaveGame walks game.Views and game.Timers.Values in their enumeration order, after the omit, staging and deleted-subject filters. The timer table's order depends on which slots earlier removals freed. That means a loaded game, whose table is rebuilt fresh, can list the same timers in a different order than the game it came from. The view dictionary is probably similar. If anything later iterates in load order, for example the computer opponent drawing from its seeded generator per item, the loaded game can drift from the original. Even when play doesn't drift, saving twice gives different JSON.

I'll sort on the key each entry already has. Views are ordered by (object Ref, Side) and timers by (Type, Target). The filters stay as they are, so which entries get written doesn't change, only their order. I'd rather not change the tables' own iteration order, because that touches the simulation. The comments get a note on why the order is by key. A test should run a game with a computer opponent, save it, load and save again, and check that the JSON matches. It should also run both copies further and compare the results.